In the video panel, a failure while recording or loading a clip leaves the panel stuck. If the camera, the conversion or the file copy throws, both video buttons stay disabled and the busy indicator can keep spinning, and nothing about the error is logged. The "camera not available" case has a similar problem: the toast appears, but the buttons never come back. I want both video actions to recover every time: buttons enabled again, indicator off, and any error logged so we can see it. The photo panel should behave the same way.

Both tap handlers in the video panel do their real work inside an async lambda passed to Device.BeginInvokeOnMainThread. The comment above that call already says what this means: an exception raised in there never reaches the surrounding method's catch or finally, because the lambda runs later on the main thread. In the record path the lambda disables buttonAddVideo and buttonLoadVideo, checks permissions, initialises CrossMedia, calls TakeVideoAsync, shows the indicator, converts the clip through IVideoConverter on Android or copies it elsewhere, deletes the original, and adds the result to the grid. The buttons are re-enabled only on the success path, on a refused permission and on a cancelled capture.

That leaves two gaps. The first is any throw, for example from TakeVideoAsync when the camera cannot store its file, from the converter, from File.Copy or from File.Delete. When that happens the lambda simply dies as an unobserved async-void failure, with both buttons still disabled and possibly the indicator still running. The second gap needs no exception at all: when the device lacks the camera or one of the capability flags, the code shows the toast and returns with the buttons still off. The load path has the first gap too, through PickVideoAsync, the converter or the copy.

Wrapping the outer method again would not help, for the reason the comment gives. So I'll put a try/catch/finally inside each lambda. The catch sends a Log through Logger.INSTANCE with the class name, the handler name ("OnAddVideoTapped(object o, EventArgs e)" for recording, "OnLoadVideoTapped" for loading) and ex.ToString(). For the username it uses Session.User, falling back to a blank UserClient so logging itself cannot throw when no one is signed in. The finally re-enables both buttons on every exit. In the record handler it also turns the indicator off through IndicatorBehavior(false), which probably already exists in the panel. I should check that it hides the indicator and stops it the same way the inline code does.

I could instead add the missing re-enable to the camera-unavailable branch and leave the rest alone. But then every early return would still need its own cleanup, and that is exactly how the current gap came about. A single finally covers the return paths and the exception paths alike. The existing inline re-enables become redundant but harmless, and I'll leave them in place to keep the change small. Hiding the indicator in the finally also covers a failure that happens after the indicator has been shown, which is the case most likely to leave it spinning. The load handler never shows the indicator, so its finally restores only the buttons.

The photo panel has the same structure with buttonAddPhoto and buttonLoadPhoto. It gets the same wrapping so the two panels stay consistent, including its own camera-unavailable branch, which likewise returns without restoring the buttons.

The test should make the fake camera point at a file that does not exist, such as "perso.mp4" in the data folder. It should tap buttonAddVideo, wait until the back end's log store holds an entry whose message starts with "OnAddVideoTapped", and then assert that both buttons are enabled. After that it should restore a real clip and run the existing record, convert, play and delete flow, which proves the panel is still usable after the failure. The photo test should get the mirror case with "persa.jpg" and "OnAddPhotoTapped".